On the fitting rating screen, tapping a smiley before the screen has finished loading crashes. The rating does not exist yet, so setting its value throws. A tap that arrives before loading completes should be ignored without error. The user should still be able to pick a smiley once the rating is available.

Right now OnChoiceClicked marks the choice selected and calls RemoveClickCommands, which strips all three click commands. Then it writes to FittingRatingNavigationManager.CurrentRating.Value. The existing comment already admits that CurrentRating stays null until Init finishes, so an early tap throws. By the time it throws, the choice is already marked selected and the commands are gone, so even without the crash the screen would be left stuck.

I'll return early when CurrentRating is null, before anything else runs. Because the check comes first, nothing is selected, the commands stay attached, and the user can tap again after loading. I prefer this to a null-conditional assignment, since that would still remove the commands and call SubmitChoice with nothing set. I'll also replace the stale comment.

A test should tap with a null rating and confirm three things: no exception, the choice is not selected, and the commands remain. After the rating is set, a tap should assign the value and submit once.